A module created from just a definition id has no parent, so reading its WireLength or WireGauge throws until someone attaches one. Modules should also carry a stable node id in the project file, as strings and combiners do, so measurements stored against them survive save and reload.

The main constructor of PvModuleViewModel takes the wrapped PvModuleType and its parent. The string-only constructor builds a bare PvModuleType and sets idref, but it leaves _parent null. Its own doc comment says that WireLength and WireGauge throw until a parent is set elsewhere. Modules are also never given a node id in their AnyAttr, but measurements are keyed by such an id. The combiner constructor is getting the same treatment.

I want the id constructor to take an ISystemNodeViewModel parent and chain to the main constructor with a fresh PvModuleType. That gives one path that sets _parent and calls PvDesignNodeIdGenerator.EnsureNodeId on AnyAttr. EnsureNodeId keeps an existing nodeId, so loaded modules keep theirs and only new ones get a GUID. Every caller of the old one-argument constructor has to pass the string it belongs to, which I still need to find. A test should check that loaded nodeIds such as n1 survive a round trip, and that a new module gets one and inherits its parent's wire values.